The body context menu controller no longer builds. The celestial body type enum it uses to detect stars has been renamed to `CelestialType`. The colony validation's survey option now goes by `requireSurvey`. The controller needs to follow both renames so that stars still hide the colony entry and colony creation still requires a finished survey.

The controller resolves a colony action state in two places. Each path first checks whether the body's `CelestialBodyComponent.Type` equals the star value and returns an invisible state if it does. It then calls `ColonyValidation.ValidateColonyCreation` with the named argument `requireSurveyComplete: true`. One overload also passes `surveyedBodies`. Both the enum name and the parameter name have changed elsewhere, so these references no longer compile. The fix is a pure rename: `CelestialType.Star` in both star checks and `requireSurvey: true` in both validation calls. I keep the named-argument form instead of switching to positional arguments. The name makes the boolean's meaning readable, and it keeps the call tied to the right parameter in the overload that also takes `surveyedBodies`.

Behaviour should stay the same. Stars stay hidden, other non-colonizable bodies still appear with a rejection reason, and enablement still rests only on the validation result. The other star checks across the codebase move to `CelestialType.Star` in the same way. Any remaining uses of the old enum or parameter name still need a search. A test should confirm that a star yields an invisible state, and that an unsurveyed planet comes back visible but disabled in both overloads.